Model classes compare their extra JSON properties by reference. Two objects deserialized from identical JSON with unknown fields are therefore never equal and hash differently. Equality and hashing should depend on the content of those extra properties, so deduplication, dictionary lookups and change detection give correct results.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. Two separately deserialized instances carrying the same unknown fields get different dictionary or wrapper instances, so they compare unequal even when every typed field such as `Results` matches. The backing `_jsonExtensionData` is probably a JSON token, so I want to compare it structurally with `JToken.DeepEquals`. For the hash, `JToken.EqualityComparer.GetHashCode` keeps hashing consistent with that equality. Writing a per-key dictionary comparison would duplicate what the JSON library already does correctly, including nested values.

I keep the existing `AdditionalProperties != null` guard around the hash. I still need to check how `_jsonExtensionData` relates to `AdditionalProperties` when one of them is null or empty, so that `Equals` and `GetHashCode` never disagree. Every model with this pattern needs the same fix, and files that use the short `JToken` name need `Newtonsoft.Json.Linq` in scope. A test should deserialize the same JSON with extra fields twice and assert that the two instances are equal and have equal hash codes. It should also assert that differing extra values make them unequal.